A three-field generic Tuple throws a NullReferenceException when any of its fields is null. This happens when two tuples are compared for equality or when the tuple is hashed, so it breaks dictionary and set use. Tuples with null components should compare and hash cleanly, and two nulls in the same position should count as equal.

Right now Equals checks the type and casts, then calls o.f1.Equals(f1) and does the same for f2 and f3. It dereferences the other tuple's fields, so a null field in the argument throws. GetHashCode XORs f1.GetHashCode(), f2.GetHashCode() and f3.GetHashCode() directly, so any null field throws there as well. For reference-type parameters a null component is a perfectly ordinary value, so these methods have to handle it.

I'll guard each field on its own. If this tuple's field is null, equality requires the other tuple's field to be null too. Otherwise I call Equals on this side's field with the other's value. In the hash, a null field contributes 0. I'm keeping the XOR combination, so equal tuples still produce equal hashes. EqualityComparer<T>.Default would also work, but inline null checks keep it obvious. Tests should cover tuples with nulls in each position, both-null equality, null against non-null in either order, and hashing a tuple that contains nulls. The other tuple arities in the file probably have the same issue and still need a look.